Several methods in the chart page use placeholder variable names that say nothing about what they hold. The day-window filter counts day changes in a variable called `prova`. The Max/Min/Avg labels are built in `x1`, `x2` and `x3`. The random generator for the sample curve is `x`, and the weekday names live in `daysList2`. The tridiagonal spline solver uses `tmp1` to `tmp12`. This makes the code hard to review and easy to break. Please give these meaningful names, with no change in behaviour, so the next person can follow the logic.

The statistics code walks `DataDetailed` backwards and keeps readings while the number of day changes stays under 7 for the week view or under 31 for the month view. The variable that does that counting is `prova`, so I'll call it `dayChanges`. Its job then matches the comment above the loop. The three `FormattedString`s that feed `MaxValue`, `MinValue` and `AvgValue` become `maxText`, `minText` and `avgText`. Right now you have to read down to the assignments to learn which one is which. In the drawing handler, the `Random` named `x` becomes `random`. `daysList2`, which holds the weekday names built from `daysList`, becomes `dayNames`. I also need to update the week-view comment that mentions it by name.

The spline solver is the part that really needs help. Today twelve `tmp` slots carry the coefficients of three rows of the banded system, plus a reciprocal. One of them, `tmp1`, is reused in back substitution for something unrelated. I'll name them by row and role. The pivot row gets `a1`, `b1`, `r1`. The continuity row gets `a2`, `b2`, `r2`. The end row gets `a3`, `b3`, `c3`, `d3`, `r3`, with `r` marking a right-hand side. The reciprocal gets its own name: it holds `1 / a1`, the value the pivot row is scaled by. I'll call it `denominator`, though it holds the reciprocal of the divisor `a1` rather than the divisor itself. The back-substitution coefficient pulled from `Mtrx` gets its own variable, `factor`, so it no longer shares a slot with the pivot.

I considered a wider cleanup. The seven `if` statements that map day numbers to names could become a lookup or use `DayOfWeek`. The `switch` on indices 7 through 49 could be computed. The solver's state could become small structs. Each of those changes control flow or data layout, and I want this to be a pure rename that can be checked line for line. Restructuring can come later on top of readable names.

The danger in a rename like this is getting a mapping wrong. I have to keep the one-to-one mapping exact throughout the loop body. The update `tmp7 -= tmp1` runs just after `tmp1 = 1`, so it becomes `a3 -= a1`, still subtracting 1. The closing-equation comment names `tmp6` and `tmp4`, so it has to say `r2` and `a2`. The `factor` split is safe because `tmp1` is never read again after the forward phase before it is reassigned in back substitution. The seeded values must stay as they are: 2, -1, V, 1, 1, 2·V, 1, -2, 2, -1, 0. So must the `i >= m - 2` early stop. The Droid connectivity check is getting the same kind of treatment: `r`/`rr` become `request`/`response`. I'll finish by searching for any remaining `tmp`, `prova` or `daysList2` so nothing is left half-renamed and failing to compile.

Nothing observable should move. The displayed statistics still round Max and Min to one decimal and Avg to a whole number. The random sample points stay in the range `Next(60, 460)` gives, with the first point pinned to 480. The week labels still land on points 7 through 49 with the -146 offset.

For testing, the solver is the piece worth pinning. I'd take fixed inputs `V`, record the `A` and `B` arrays before the rename, and assert they match exactly afterwards, including a short input close to the `m - 2` boundary. The day-window filter deserves a test too. Given readings spread over more than 7 and more than 31 distinct days, it should keep the same subset and produce the same max, min and average strings. The weekday ordering from `Date` should still produce the same seven names in the same slots.